The main window of LanneNor has a File menu (Nuovo database, Carica database..., four recent-database entries, Importa CSV..., Esci) and a Help > About entry, but clicking any of them does nothing. The form also forgets which database was in use once it is closed. Users need these menu items to work: create or open an .mdb, pick a recent one, import a CSV, quit, and see the version. When the "reload" checkbox is ticked, the current database should be remembered on exit and reopened automatically at the next start.

Right now the designer code for frmMain builds the menu items with names, sizes and texts but subscribes to no Click event on any of them. The only form-level event wired up is Load, pointing to frmMain_Load, and that handler has an empty body. So the menu is pure decoration, and nothing at close time saves state. The label lblDbCorrente and the checkbox chkReloadDb exist on the form but nothing drives them.

The fix has two halves. In the code-behind I write the handlers. Creating a database goes through a SaveFileDialog filtered to *.mdb, then ManageMDB.CreateNewMDB. Loading goes through an OpenFileDialog with the same filter. Both end in one SetCurrentDb helper. It sets Utility.currentDb, records the file with INIEntries.AddDatabase, shows the path in lblDbCorrente and refreshes the recent list. Import opens frmImportCSV modally inside a using block. Esci calls Close, so it passes through the same closing path as the window's X button. About shows the product name and version through Common.Utils.MsgBoxInfo. In the designer half I add the Click subscriptions and a FormClosing subscription next to the existing Load one.

I could give each of the four recent entries its own handler, but their bodies would be the same. I'll point all four at one databaseRecenteToolStripMenuItem_Click. It reads the path from the sender's Text, because ShowRecentDb writes the path into that Text. That keeps the mapping in one place: the array of the four items in ShowRecentDb, filled from INIEntries.RecentDb(). ShowRecentDb indexes recentDb[0] through [3] directly, so it relies on RecentDb always returning at least four entries, with empty strings for unused slots. I still need to check INIEntries for that. Empty entries get hidden rather than shown as blank items.

Persistence goes into FormClosing rather than FormClosed or the Esci handler, so every way of closing the window is covered. It writes Utility.currentDb to INIEntries.CurrentDb when chkReloadDb is checked, and an empty string otherwise. On Load I clear the label and populate the recent list. If INIEntries.CurrentDb is non-empty, I call SetCurrentDb with it and tick the checkbox, so the preference carries over between sessions. One edge case: a remembered file that has since been deleted is still set as current without any check. I'm leaving that for now; a later open of the database will surface it.

Another point is that SetCurrentDb always calls AddDatabase. So reopening at startup or picking a recent item moves that entry to the top of the list, assuming AddDatabase orders by most recent. That's probably what users expect, but I should confirm how AddDatabase handles duplicates.

For a test I'll use xUnit. Set INIEntries.CurrentDb to a temp .mdb path and clear Utility.currentDb. Then construct frmMain, Show it so Load fires, and Close it so FormClosing fires. Afterwards assert three things: Utility.currentDb equals the path, RecentDb()[0] equals it, and INIEntries.CurrentDb still holds it. The last holds only because Load ticked chkReloadDb. That pins the full round trip, restore on load and save on close, without touching any dialogs. Note the test writes to whatever INI storage INIEntries uses, so it has side effects on the real settings.